Every time one of these pages is opened, its view model subscribes to the downloader's OnFileDownloaded event and never unsubscribes. After a few page visits, a single attachment download shows several "File downloaded." toasts, and closed pages stay alive through the event. Each download should give exactly one toast, from the page that started it.

Right now the constructor of each view model does downloader.OnFileDownloaded += OnFileDownloaded. The downloader is probably shared across view models, so every instance ever built keeps its handler attached. When one download finishes, all of them fire. The handler also holds the view model, which is probably what keeps closed pages in memory. Unsubscribing when the page goes away would need a reliable disposal hook, and these view models don't seem to have one. So I'll attach the handler only when a download starts. In the attachment command I do -= and then += so repeated taps can't stack duplicates. OnFileDownloaded then detaches itself as its first step. Pages that never start a download, such as the transfer and adjustment ones, just drop the subscription. On the transfer-out page I'll update the comment on its handler to say it isn't subscribed.

There are edge cases. If a download never reports back, the handler stays attached until the next download re-arms it. Two overlapping downloads on one page would lose the second toast. If two pages are armed at once, one result would toast on both. The remaining files that aren't in view still need the same treatment. A test should check that after several view model instances are created, one download produces exactly one toast, and that repeated downloads each produce one.